The outbar control's code is full of casts to the non-generic ICollection and IList interfaces, and to CustomOutbarGroup, just to walk the groups, count them, clear them, or add and remove items. The group and item collections now expose these operations through their own typed members, so the casts only add noise. They also hide type mistakes until runtime. I want the control to use those collections directly while it behaves exactly as before: painting, font and colour propagation, drag and drop of items, hit-testing and disposal. The code should also stop depending on System.Collections where it no longer needs to.

Right now every loop over the groups in the control is written as a foreach over Groups cast to ICollection. That covers OnPaint, the font and colour change handlers, Dispose, FindHitGroup and the long run of property setters that push values down to groups whose Parent flag is set. Dispose clears the collection by casting to IList. Finding the neighbour index of a group reads Count through ICollection. The drag-and-drop code removes an item from its source group through IList, inserts a clone into selectedGroup through IList, and reads items by index through IList in the drag-place calculations. The arrow bounds checks cast selectedGroup to CustomOutbarGroup just to read ItemsRect.

All of this goes through untyped interfaces. That suggests the collections once exposed nothing better. They now seem to: related code indexes Items and gets ItemRect with no IOutbarItem cast, and it calls UpdateScrollButtonTimer on Outbar with no CustomOutbar cast. So the typed members are probably there, and the casts here are redundant. I'll still confirm that Groups offers enumeration, Count, Clear and IndexOf, and that Items offers Remove, Insert and an indexer. I also need to confirm that the declared type of selectedGroup exposes ItemsRect. If any of these is missing, the compiler will tell me.

I'm keeping the explicit CustomOutbarGroup loop variable instead of switching to var or the interface type. The loop bodies call methods such as UpdateFont, UpdateItemStyle and the Parent flags, and those probably live on CustomOutbarGroup. Foreach already performs a per-element cast to the declared variable type, so the runtime behaviour matches the old code. A group that is not a CustomOutbarGroup would fail the same way it did before. Changing that contract is out of scope. The IOutbarGroupEx check on the drag source also stays as it is, since it guards read-only groups.

In the drag-place helpers I'll drop the IList cast on the indexer and leave the IOutbarItem cast on the element for now. If the indexer already returns IOutbarItem, that cast is only redundant, and it costs nothing to keep. I also need to keep the dragPlace == 0 branches and the dragPlace - 1 indexing unchanged, so the marker position is the same. The Count - 1 comparison in the neighbour-selection code has to keep its exact meaning: the last group steps back, and any other group steps forward.

Once no ICollection or IList reference remains, the using for System.Collections can go. I need to search the whole file first for anything else from that namespace, such as ArrayList, Hashtable or IEnumerator, because otherwise removing the using will break the build. The other files are getting the same treatment: the group painting loop stops casting to OutbarGroup, and the scroll-button code stops casting Outbar. So this is one consistent clean-up rather than a local one.

The first check is that it compiles. After that, tests should confirm that nothing changed in behaviour. Changing Font, ForeColor, BackColor and the item and header properties must still reach only the groups with the matching Parent flag set, and AllowDragItems must still reach every group. Disposing the control must dispose each group and leave Groups empty. A move drag must remove the item from a group that is not read-only, and a read-only IOutbarGroupEx must keep it. A drop must insert the clone at dragPlace. The drag markers must still lose their arrows when they would extend past ItemsRect, in both the vertical and the horizontal layouts.